Every error handler in the client credit screen writes the same fixed version number, 603, next to the company name when it logs an exception through ClassErreur.Erreur. Many other screens across the application hard-code it the same way. After each release this label goes stale, so error reports say 603 no matter which build actually produced them, and support cannot tell which version a user was running. The error log should always carry the application's real current version, and that should stay true through future releases without anyone editing each catch block.

Each try/catch in this credit file ends by calling ClassErreur.Erreur with ex.ToString() and a label built from Class_societe._nom_courant, a space, and 603.ToString(). The number is a literal, so it is frozen at whatever the version was when the handlers were written. The same pattern appears throughout the project: some screens concatenate 603 directly, and at least one caisse screen uses the string "603". The cause is simply that nothing ties the logged value to the running build.

The application already keeps its version as Program.maj. I'll point every handler at that instead of introducing another constant or reading assembly metadata at each call, so there stays one place to bump per release. In this file I'll keep the explicit .ToString() so the concatenation reads the same as before, changing only the operand. In the other files the value is concatenated bare, which C# converts the same way. I still need to check what type Program.maj is and confirm its text form matches what support expects, for example no unexpected decimal formatting. The change only swaps the value. The company name, the separator and the exception text are built exactly as they are now.

The replacement is mechanical but wide. This file has seven handlers. The other changed files in caisse, clients, depot, divers and the root namespace each have at least one, and more files beyond those carry the same literal, so I'll search for 603 and "603" across the whole project rather than trusting a partial list. A quick check should force an exception in one handler and confirm that the logged label ends with the current Program.maj value rather than 603.